On logarithmic chart axes, screen lengths come out wrong when converting world lengths to screen. The X conversion divides by the linear X scale factor instead of the logarithmic one. The Y conversion does the same and also computes the linear Y factor. Separately, plotting a point whose X or Y value is zero or negative produces invalid coordinates, because its logarithm is undefined. Log-scaled charts should size correctly and tolerate non-positive data without breaking the drawing.

The log-length conversions are inconsistent with the log point transform. The X-length method already calls CalculateLogXScalingFactor but then divides by m_dXScaleFactor, the linear factor. TransLogWorldToScreenLenght_DY is worse: it calls CalculateScalingFactorY and divides by m_dYScaleFactor. The point transform further down uses m_dXLogScaleFactor and m_dYLogScaleFactor, so lengths and positions disagree on log axes. The fix is to make both length methods compute and use the log factors, CalculateLogYScalingFactor and m_dYLogScaleFactor for Y. That matches what the point path does. I'll keep the fallback of returning 1.0 when the factor can't be computed. These methods still take Log10 of dXw or dYw directly, so a non-positive length gives NaN or -Infinity. I'm not changing that here, and callers probably still need a look.

In the log point loop, Log10 of a non-positive pt.X or pt.Y gives -Infinity or NaN, and the cast to float yields garbage that can make drawing fail. I want to guard each coordinate on its own. A non-positive X maps to 0, and a non-positive Y maps to m_Origin.Y, the bottom axis line. That keeps the point on the chart instead of dropping it, which would change the array length callers expect. A test should check both length methods against the log factors. It should also check that points with zero or negative components produce finite coordinates at those fallback values, and that positive points are unchanged.